In the world championship results, the rivals' generated lap times do not line up with the points they are given. The player's points come from how far their time is behind the circuit's leader time, but the rival time bands sit about one second slower than the matching player brackets. The player can finish ahead of a rival on time and still score fewer points, or behind one and score more, so the table contradicts itself. Rival times should sort in the same order as rival points, with the player's own time included.

Each rival j from 1 to 11 gets a points value from array_puntuaciones_a_repartir, stored under a PUNTUACION_PLAYER_ key for the circuit. A nested chain of ifs then picks a time for that rival with UnityEngine.Random.Range, offset from tiempos_primeros_puestos[num]. Today the 25-point rival lands between the leader time and leader+2, the 18-point rival in +2 to +3, and each lower tier one second further out, down to the 1-point rival in +9 to +10. Zero-point rivals fall in +10 to +11. Among the rivals alone this ordering is consistent.

The trouble is the player. Their points come from brackets on their own time: the win threshold num3, computed earlier in the method, then the leader+2 mark and one-second steps after that. The rival bands are shifted one second later than those brackets. A player at leader+2.5 earns 15 points, yet 18-point rivals can be drawn as late as +3 and 15-point rivals start at +3. So the player can beat an 18-point rival on time while scoring less, and beat every 15-point rival while tying them on points. The rivals were placed on a grid of their own instead of the one the player is scored on.

I'll keep the player's scoring exactly as it is and move the rival bands onto the player's brackets. Changing the brackets instead would alter the points players actually earn, and every existing expectation about totals would shift with it. So a rival with P points should get a time from the range where a player time would also earn P. The 25-point rival then draws from leader-2 up to num3, which means a winning rival can beat the reference leader time, just as a player under the threshold can. The 18-point rival draws from num3 to leader+2, and 15, 10, 8, 6, 4, 2 and 1 points take +2 to +3 through +8 to +9. I'll leave the zero-point band at +10 to +11. That leaves +9 to +10 empty for rivals, but zero-pointers stay the slowest, so the ordering holds. The comment above the chain needs to say the bands now track the player's brackets, with the winner at or under the win threshold.

On edge cases: Random.Range for floats can return either endpoint, so a rival can land exactly on num3 or on +2. Whether a player at that exact time gets the higher or lower tier depends on how the scoring compares, which I should recheck, since it only decides ties. The 18-point band is only non-empty if num3 sits below leader+2. It probably does, but I need to confirm how num3 is derived.

The existing test checks each rival's offset from 118 against a per-tier interval whose lower bounds are 0, 2, 3 and so on, and whose width is 2 for the winner and 1 otherwise. That now needs lower and upper bound arrays per tier. The winner's range becomes roughly -2 to 1.9, assuming num3 is about leader+1.9 in that fixture, and zero-pointers stay at 10 to 11. The 15-point total at 120.5 and 40 after the second call should stay as they are, since scoring does not change.

Most important, the test should pin the invariant itself. I'll sweep the player's time across the brackets in whole-second steps from 119.5, so each step sits mid-bracket and never on a boundary. At every step, a rival with more points than the player must have a strictly faster time, and a rival without more points a slower one.